In the "zeg" command handler, the local variable that builds the chat sentence has a name that is unclear, contains a non-ASCII character, and doesn't fit the surrounding Dutch naming. Give it a plain, readable Dutch name so the handler is easier to read and maintain. Behaviour stays the same.

In `uitvoeren`, the "zeg " branch takes the first word after the command from `tekstinhoud[1]`. It appends each following word with a space through `RuntimeServices.op_Addition` and passes the result to `chatMenuScript.voegToe`. The local holding that string is called `výstuif`. It's unclear what that name means. The accented character is awkward to type and can trip up editors or encodings. Every other identifier here is plain Dutch (`tekstinhoud`, `commando`, `voegToe`). I'm renaming it to `zin`, which says what it holds: the sentence being said.

This is a rename only. It touches the declaration, the loop that builds the string and the `voegToe` call. The splitting, loop bounds and concatenation stay exactly as they are. The same cleanup is happening elsewhere, for example `current` becomes `e` in KokenScript. So I'm not adding any logic changes. A test should confirm that "zeg hallo daar" still delivers "hallo daar" to `voegToe`.